The post-import correction screen does not apply corrections from the Excel template. The F16 update fails, yet the updated-row count still includes rows whose update failed. Picking a workbook a second time adds its sheet names again beneath the old ones, and a file whose sheets cannot be read crashes the screen. Corrections should reach F16, the count should be accurate, and browsing should behave cleanly.

For each grid row, the loop builds an "Update F16 Set … Where Employee_Serial_Number=?" statement by joining f16_PAN, f16_address, f16_name, f16_desig and f16_rest. These fragments probably each end with a comma, which leaves a stray comma just before the Where. The OleDbCommand is also created without a connection, so DA_F16.Update(DT_F16) has nothing to run on. Because icount is increased before the update, a row that throws is counted anyway, while the progress bar only moves for rows that succeed. My fix is to trim the trailing comma from the joined fragments once, rather than editing how each fragment is built, and to give the command DA_F16.SelectCommand.Connection so it runs on the same connection the adapter already fills from. I will move the icount increment after the Update call so only successful rows are counted. The serial-number parameter is still added last, which matches the final "?". If no fragment is set, the Set clause would be empty; that case still needs a look.

In the browse handler, cmbSheets is never cleared, so a second pick stacks sheet names. GetExcelSheetNames may return Nothing, and the code then calls .Length on it. I will clear the combo first and exit when no names come back. A test should import a known workbook, correct some rows through the template, and assert that the F16 values change and that a serial with no matching row does not count as updated.